The WebView screen's view model no longer compiles. The `WaiverInfo` enum's "no value" member is now `Undefined` instead of `None`, and this code still refers to the old name. The code should build again, and its behaviour for the no-value case must stay exactly as it is.

This view model checks `WaiverInfo.None` in two places. `SetupWaiverInfo` returns early for it, so any earlier setup is kept. `LoadHtmlContent` calls `LoadWaiverContent` only when `_infoType` is not that value. The enum's sentinel member is now `Undefined`, so both references break the build. This looks like part of a broader enum rework, and other files are moving their sentinels to `Undefined` or `UNDEFINED`. I will rename the two comparisons and update the doc comment to match, which keeps the meaning the same. I won't add a fallback mapping or a guard on the integer value: the member is simply renamed, and comparing by name stays clear.

One thing still needs a look: `_infoType` probably starts at the enum's default. If `Undefined` is not the zero value, an unset view model could now try to load waiver content. A test should confirm that `SetupWaiverInfo(WaiverInfo.Undefined, …)` leaves the earlier state alone, and that `LoadHtmlContent` skips the waiver path when `_infoType` is `Undefined`.